This file's using block has gathered namespace imports that nothing in it references: Torbetix.Query, Torbetix.Data.Api, Torbetix.Model.Input and Torbetix.Data.Model.Enum. They clutter the header and hide the file's real dependencies. They should go, with no change in behaviour.

The header imports a long list of Torbetix namespaces. Four of them, Torbetix.Query, Torbetix.Data.Api, Torbetix.Model.Input and Torbetix.Data.Model.Enum, probably have no type used anywhere in the body. They are likely left over from earlier edits. I want to drop only those four and keep the rest, including Torbetix.Data.Dto.Enum and Torbetix.Model.Dto, which sit right next to them and are easy to confuse with them. A neighbouring file is losing its stale Reports and Data.API imports at the same time, so this is part of a general tidy-up rather than a single fix.

Before removing each one I still need to check that no type, extension method or enum value in the file resolves only through it. Extension methods are the easy one to miss, because nothing at the call site names the namespace. The edge case is an unqualified name that two imports could both supply: removing one might change which type the compiler picks, or break a build that other usings were quietly satisfying. There is no runtime behaviour to test. The real check is that the project still compiles cleanly, with no new errors and no change in how ambiguous names resolve.